In MainController, the bridge rotation speed field has a misspelled name, `rotatSpeed`. It should read as a proper word so the code is easier to read, search and maintain. Gameplay must not change: the value stays -100 and bridges rotate exactly as they do now.

MainController declares a private readonly float `rotatSpeed` set to -100. Among the shown lines, its one use is the timeout callback that starts a bridge rotating. After a bridge is reparented to `bridgeCanvas`, given its start position and set to 180 degrees over 0.3 seconds, `TimerController.setTimeout` fires after 0.3 seconds and calls `curBrdgCtrl.startRotating(rotatSpeed)`. The only problem is the truncated name, which reads like a typo and doesn't match the descriptive style of neighbours such as `canvasWidth` and `canvasXStart`.

I'll rename the field to `rotatingSpeed` and update that call site. The value -100 and the readonly modifier stay the same. The field is private, so no other class can reference it, but I should still search the rest of MainController for any other use of `rotatSpeed` before settling. A rename needs no new test. A compile plus a quick check that bridges still start rotating after the delay, at the same speed and direction, is enough.